The grid provider for the "Todos os Talões – Listagem" screen, like the other generated grid and page providers, still refers to the tb_taloes data provider and item types in the old `zentatro.DataBase` namespace. It also imports the Telerik Reporting processing namespace, which these providers do not otherwise use. The typed providers and items now live in `zentatro.DataProviders`, so these files no longer line up with where the types are. The grid should resolve its data provider and item through `zentatro.DataProviders` and drop the Telerik dependency, with its behaviour left unchanged.

Right now the talões listing grid provider declares its `_DataProvider` field as `zentatro.DataBase.torridor_tb_taloesDataProvider`. The `DataProvider` setter casts to that type with `as`, and the constructor builds that type with the name "Todos_os_Taloes_Listagem_Grid1". Both `GetDataProviderItem` overloads create or cast to `zentatro.DataBase.torridor_tb_taloesItem`. The file also has a `using Telerik.Reporting.Processing;` that nothing in these lines needs. The project is putting the typed table providers in `zentatro.DataProviders`. The new closed-talões grid already uses `torridor_tb_taloesDataProvider` and `torridor_tb_taloesItem` without any qualifier inside that namespace, and the Lancar_Materiais page does the same with `torridor_tb_mat_belicoDataProvider` and `torridor_tb_mat_belicoItem`. So this file has to point there too, or it refers to types that are moving.

I could rely on this file already sitting in `namespace zentatro.DataProviders` and use the short names, as the new files do. I am keeping the full names and only swapping `DataBase` for `DataProviders`. That keeps the change small and matches the sibling status-ocorrência grid and page providers I am editing the same way. I drop the Telerik using for the same reason the siblings do. Whether any other file still needs Telerik is worth a look.

One trap matters most. The setter uses `as`, so if it named a type the instance is not, `_DataProvider` would quietly become null and things would fail only at first use. The constructor, the field, the cast and the item creation must all name the same namespace. The name check in `GetDataProviderItem` compares against "Todos_os_Taloes_Listagem_Grid1", and that string must stay exactly the same as the one passed to the constructor. I leave it and "PK_TB_TALOES" untouched. Any other references to `zentatro.DataBase.torridor_tb_taloes*` across the project, including the parent `Todos_os_Taloes_ListagemPageProvider`, probably need the same rename and still need checking.

A test should build the grid provider and check three things. `DataProvider` is not null and is a `torridor_tb_taloesDataProvider` from `zentatro.DataProviders`. `GetDataProviderItem()` returns a non-null `torridor_tb_taloesItem`. `GetDataProviderItem` returns null for a provider with a different name. A full build of the project also confirms that no reference to the old namespace is left.